The FOR clause node for SQL Server (SqlServerForClause) fixes its mode, XML/JSON sub-type, directives and ELEMENTS modifier once it is constructed. Transpiler and rewrite passes need to change these settings on an existing node in place, without rebuilding it, so they must be writable after construction.

Today SqlServerForClause declares Type, XmlType, JsonType, XmlDirectives, JsonDirectives and ElementsModifier as init-only. Any later pass that wants to adjust, say, the XML directives or switch the ELEMENTS modifier has to create a whole new node and copy every field over, including the child ElementName. That is awkward and easy to get wrong. The same move to settable properties is happening on other Omni nodes, such as WindowFrame, Comment, CreateSequenceOptions, TableConstraint and the create-table node, so this brings the FOR clause in line with them.

I'm changing only the plain enum and array properties to setters. ElementName is a child, and its init accessor calls SetParent, so I'm leaving it as it is. None of the changed properties touch parent links, so a plain setter is safe for tree consistency. Object initializers that already set these properties still compile. A test should set XmlDirectives and ElementsModifier on an existing clause, then check that the new values are read back and that ElementName's parent link is unchanged.